In the Die() method, the local variable that holds the death effect object is named hitObject. It is fetched with Context.kDieEffectMark, so the name wrongly suggests a hit effect. Rename it so it reads as the death effect. Behaviour stays the same.

Die() sets m_bDie and calls LaunchDeathSkill(). It then asks MainSence.GetSenceObject for the object tagged Context.kDieEffectMark. If one comes back, it parents it under MainSence.instance.m_EffectObjects and moves it to the snake's position. The local holding that object is called hitObject, which is probably left over from similar hit-effect code. Anyone reading the chain-death logic that follows could think a hit effect is being spawned here.

I'm only renaming the local to dieObject, in the declaration, the null check and both transform assignments. I'm not pulling the spawn-and-place steps into a shared helper. That would be a bigger refactor, and any other callers still need a look first. The variable is local to the method, so nothing else in the project has to change. Nothing about the behaviour changes, so the only check needed is that the code still compiles and the death effect still appears at the dying snake's position.